Attack effects don't appear where they should. When an attack effect is triggered, the particle system plays wherever it last sat instead of at the point the caller passes. After the player moves and attacks, the effect should appear at the player's position.

In FXV_manager the play method looks up the effect in Vfx_dict, stops it, then plays it. The comment there says it outright: play_point is ignored, so the effect plays wherever it already sits. After a swipe left moves the player to x of about -3, the left attack effect still shows at its old spot. The fix is to set vfx.transform.position to play_point between Stop and Play, and update the comment. Doing it after Stop means a restart of an effect that is already playing also moves to the new point rather than carrying on in place.

The existing play-mode test only checks that the left attack effect isPlaying, so it can't catch this. I'll keep a reference to the effect and also assert that its y matches the player's y plus 1, within 1 decimal place. That offset probably comes from how the caller builds play_point, so I should confirm it there. Separately, Tip_Panel's slide_direct colour should use Alhp rather than a fixed alpha of 1.